The Modbus wrapper class in DataLoggerREF601R2 is hard to read and review. Return codes sit in variables named num, flags are spelled out through long if/else blocks that turn bools into 0/1, the retry counter in the connection test has an opaque name, and the default parity is a bare 69. I want these methods to read plainly, in the same style as the register-read helpers, without any change in behaviour. The same calls with the same arguments, the same retry count, and the same settings restored afterwards. Anyone checking the serial setup should see at a glance what is passed.

Today IModbusInit and IModbusApplyConfiguration each hold a result bool that is set just before a return, and a ushort num that collects several library return codes in turn. Both also convert this.cts and this.rts to ints through two if/else blocks, storing them as val and val2, and then pass val2 before val to ModbusSetSerialParameters. The connection-test method saves the current settings and runs a do/while on num and num2. Afterwards it sends the saved mcts and mrts through the same 0/1 conversion, then turns them back into bools with != 0. All of this is noise around a short chain of library calls.

No bug drives this. The problem is that the noise hides what matters. The rts-before-cts order, the fixed 8 data bits and 1 stop bit, and the number of read attempts should all be obvious to a reviewer. I inline the conversions as this.rts ? 1 : 0 and this.cts ? 1 : 0, directly in the argument list and in the existing order. That puts the ordering next to the comment that describes it. I rename num to err, which matches what it holds and what I use in the register helpers in the other file. Those helpers get the same rename: LeggiRegistri and the write that sends function 16 with 7 registers. I drop the result and flag3 locals and return true or false where ConnOk is set. The restore simply assigns rts = mrts and cts = mcts. The round trip through 0 and 1 cannot change a bool, as the old comment itself says.

The retry loop needs the most care. The old form copies num into num2, decrements num, and loops while num2 != 0. With num starting at 5, that runs six reads unless one fails first. while (tentativi-- != 0) compares the value before the decrement, so it runs the same six iterations. I keep the starting value at 5 rather than changing it to a count that looks more natural, because that would change how often the device is polled. I rename the success flag to ok. The method still returns the result of the last attempt, so it is true only if none of the reads failed.

For the parity default I write 'E' instead of 69. A char converts implicitly to int, so the value the library receives is the same code. I shorten the comment, since the literal now explains itself. I also drop the (int) cast on ComPort in the call to ModbusCreateSerialChannel. That assumes ComPort is already an int, which the constructor assigning 1 and the uncast use in ModbusSetSerialCom suggest. I should confirm this when building. The using of DataLoggerREF601R2 inside that same namespace does nothing, so it goes.

I deliberately leave alone everything about which return codes are checked. That includes the ignored equipment-setting calls, the nonzero test on ModbusSetEquipStationNumber, and the ignored open and apply results in the test method. Changing any of those would change behaviour, and this pass promises none. Those comments stay as they are.

A test should pin down that ModbusSetSerialParameters receives the same arguments as before for each combination of rts and cts, with rts first. It should also check that the connection test makes six read attempts when all succeed and stops at the first failure. After the test, ComPort, Baud, Parita, Nodo, rts and cts should hold their prior values. Finally, it should check that ConnOk and the return values of the init and apply methods still agree.